Several menu commands do nothing or do the wrong thing. "Delete all" in the left-drag menu does not remove the shapes drawn on the active viewer. The drawing "comments" option only flips a check mark; it should open the comment settings dialog and keep what the user sets there. "Close all" in the Read menu does nothing, though the Window menu's "Close all" works. The Window menu's cascade, tile vertically, tile horizontally and arrange icons items do not arrange the child windows either. Each command should do what its label says.

Most menu items in this form are wired by convention. STR_CHECK_ON_CLICK lists the items whose check mark flips on click. STR_HANDLER_RENAME maps an item name to a handler name that differs from it. The few items that need special code get a delegate in the constructor next to the menuLDragLnkOpt* handlers. menuLDragDrawOptComments is in the check-on-click list right now, so a click only flips Checked. It has no action behind it. menuLDragDelAll and menuReadCloseAll have no handler at all.

For the comments option I want a dialog, not a toggle. I take it out of STR_CHECK_ON_CLICK and give it its own delegate. The delegate opens FormDrawDlgCfg modally with this form as owner, disposes it afterwards and calls appSetting.Save() so the settings persist. That save runs even if the user cancels, which is harmless. If I left the item in the check list, every click would also flip a meaningless check mark.

"Delete all" acts on the active viewer, so its delegate calls fvActive.delAllSh(). It must guard against fvActive being null, because the menu can be used when no image window is open. A shared handler for closing every window already exists for the Window menu. So for Read → Close all I add menuReadCloseAll=menuWndCloseAll to STR_HANDLER_RENAME rather than write a second copy. The Window layout commands need menuWndCascade_Click, menuWndTileVertical_Click, menuWndTileHorizontal_Click and menuWndIcon_Click, each calling LayoutMdi with the matching MdiLayout value. Those handlers belong in the other part of the form. I still need to confirm that the name-based wiring picks them up under exactly those names.

A test should check four things. Clicking the comments item opens the dialog and leaves its Checked state unchanged. Delete all with no active viewer does nothing and raises no error. Read → Close all closes the same windows as Window → Close all. Each layout item arranges the MDI children as its label says.